The quarterly taxable/tax-exempt purchase report (FRMSEG012) test only passes because it hand-seeds a WJ324 row of 7,000 before opening the screen. The screen's figures should come from the purchases already in the shared test data, recomputed by the database's recovery step. The test should pin that behaviour instead of a value we wrote in ourselves.

Right now the FRMSEG012 case in the report screen tests passes an extra INSERT into WJ324 (saup '0001', customer 'V1', 7000 purchase, 0 VAT). It then expects the V1 row to read 0|0|7,000|7,000. That only checks that the screen echoes whatever sits in WJ324. The screen probably runs pg_WJ324_recovery before reading, and that procedure should rebuild the table from the purchase rows. Seeding the table hides whether that happens. I am moving the test database's procedures toward computing real sums, as with pg_CAR350_sum, which now sums a month's 면세 sales from CAR120. So this case should drop the seed and let the recovery fill WJ324.

With no seed, the expected totals come from the purchases in the shared MiscData fixture. For V1 those add up to 17,600, the same purchase total FRMSEG017 reports for 이농부/V1. So the row should read V1|농장1|과세|0|0|17,600|17,600. The test must pin that the grid total equals the summed purchases and not a stale or hand-written WJ324 value. The sibling FRMSEG015 row, which also shows V1 as 과세, still needs a look in case it leans on the same table.